On the registration management page, the invoice grid and the registration summary print stored text directly into the page. When an invoice company name, taxpayer number, email, topic, registrant name or audit remark contains a double quote, an ampersand or angle brackets, the field shows the wrong text or the layout breaks, and saving the grid can write the cut-off value back. Separately, when saving an audit, a failure to store the hotel check-in dates is silently ignored and the user is told the save succeeded. Text should display exactly as stored, and a failed hotel-date save should be reported.

The invoice grid is built as an XML string. Each cell wraps an HTML input inside a CDATA section, and database values are concatenated straight into `value="..."`. A `BillCompanyName` such as `ACME "Beijing"` ends the attribute at the first quote. The input then shows a shortened name, and the save handler reads that shortened value back. A value containing `]]>` would also end the CDATA section early and break the XML the grid parses. The summary block assigned to `lblContent.InnerHtml` has the same problem with `Content`, `MemberName` and `Remark`: anything that looks like markup is interpreted rather than shown.

For both spots I will wrap the free-text values in `HttpUtility.HtmlEncode`. Encoding quotes, `<`, `>` and `&` keeps the attribute intact. It also turns `]]>` into `]]&gt;`, which keeps the CDATA wrapper valid. The browser decodes entities in attribute values, so the input still shows, and posts back, the original text. I will also encode `BillPeopleNum` and `BillMoney` in the grid. They are probably numeric, but they sit in the same kind of attribute and encoding costs nothing. I will leave `RegisterDate` and the fee and balance columns in the summary as they are, since they come from date and numeric columns. The `ID` in `MID` is presumably numeric as well. `HttpUtility` lives in System.Web, which a page class almost certainly references already, but I will confirm the namespace is imported.

The second problem is in the audit save. After the member update and `Audit_UpdateIsHotel`, the method calls `updateHotelDay(DateList, TrainingClassID, id)` and ignores its boolean result. It then returns `Code.Code + "#" + Code.Summary` regardless. Inside `updateHotelDay`, the result of `DataSource.Execute(sql, Param)` is also thrown away and the method returns `true` unconditionally. The only failure it can report is an exception, which the catch block presumably turns into `false`. So a statement that runs but affects nothing, or returns an error code, is never reported.

I will make `updateHotelDay` return `DataSource.Execute(sql, Param).Code > 0`. At the call site, a `false` result will return the escaped string `-1#保存酒店入住日期失败！`. This follows the existing `code#message` shape the client already splits on, so no client change should be needed. I need to check what `Code` means on the `Execute` result: I am assuming a positive value means success or rows affected. I also need to check what `updateHotelDay` does when `DateList` is empty. If it still runs a statement that touches no rows, or runs nothing and relies on the final return, the new check would report a failure on a perfectly normal save with no hotel days. The trimming of a trailing character from `sql` suggests a list is built up from the dates, so the empty case deserves a close look.

The earlier updates in the audit save are not wrapped in a transaction. When the hotel-date step fails, the member details and the hotel flag have already been written. The message should therefore be read as "dates not saved", not "nothing saved".

Tests should pin down the following. Grid rows whose company name, taxpayer number or email contain `"`, `<`, `&` or `]]>` render intact and round-trip unchanged through a save. The summary shows such topic, name and remark text literally. An audit save where the hotel-day statement reports failure returns the `-1#` message. A normal save still returns the original code and summary, including a save with no hotel dates selected.